Facebook sharing mishandles a declined publishing permission. If the player refuses the "publish_actions" permission when posting an image, the game should not post anything and should not keep asking for the permission again. Login and posting should also wait for Facebook's answer before paying the login reward, hiding the login button or reporting success. Assuming instant success gives wrong results when the player refuses.

Today the tests assume that `Facebook.LogInToFacebook()` and `Facebook.PostImage()` finish right away. Coins equal 150 and the login button is hidden straight after the call, and the post and its "Image posted!!!" alert follow at once. That suggests the code probably acts as if every login and permission request succeeds, without looking at what the callback reports. When publish_actions is declined, it probably goes on to call `FB.API POST me/photos` anyway, or asks for the permission again.

I want the reward and the button change to happen only in the login callback. Posting should go ahead only if the permission result actually grants publish_actions. A refusal should end the attempt quietly, not trigger another prompt. Because the work now finishes in callbacks, the existing tests need `Run(0.1f)` after login and after posting so the result arrives before the asserts. The repeat-post check stays synchronous, and it should still show a single publish_actions prompt and two alerts. The fake FB needs a way to refuse a named permission. The new test should decline publish_actions, log in, post, and run a full second so any retry loop would have time to show up. It should then check that the prompt text "FB.Login publish_actions" appears exactly once and that "me/photos" never appears in the output.